The GIS server client carries leftover clutter that makes the code noisy and draws compiler and analyzer warnings. There is an unused Guid created in the constructor, strings reset to empty right before being assigned, a redundant cast when writing the user operation log, and error-flag comparisons cast to short in some places and int in others. The related request and socket classes have the same problems, including a bare 10064 passed to SocketException. I want this tidied so the intent is clear and the warnings go away, with no change at all to runtime behaviour.

Right now the constructor builds a Guid named aa that nothing uses. The XML config loop sets SonNote and tmpStr to string.Empty and then overwrites them two lines later with son.Name or code.GetAttribute("value"). The result-handling code compares ErrFlag against ErrFlags values cast to short. The logging call passes (int)rtn even though rtn is probably already an int. None of this is a bug, but each one hides what the code actually does and shows up as a warning.

The fix is to delete the dead assignments and the unused Guid, drop the redundant cast on rtn, and cast the flag comparisons to int. I'm choosing int rather than keeping short because the matching SetBaseResultInfo calls in the request-processing class are moving to int as well. ErrFlag is probably an int property, so the short cast only widens again anyway. In that same class I'm folding the declare-then-assign patterns for recdData and re into single initialisations, and dropping the unused code local. I'm leaving re.flag compared against a short cast, since that field may well be a short and it isn't part of this tidy. In the socket helper, SocketError.HostDown replaces the literal 10064, which is the same error code given a name. The explicit long widening in the Math.Min chunk-size call goes away as well.

The edge case that matters is that nothing may behave differently. The ErrFlags values are small, so comparing them as int or as short gives the same answer. The removed empty-string resets never reach a read, because a real value replaces them before the `tmpStr == ""` check. Passing the named enum to SocketException keeps the same error code. For Math.Min, both arguments now need to resolve to the same int overload, so I still need to check MAX_BUF_LEN's type.

Tests should pin down behaviour, not text. A failing request should still get the code's description appended to ErrDisc. The result-status method should still return 0 for a null result and 2 for an unsettled success. Config loading should still skip empty value attributes and register the same operation and error codes. A dropped connection should still surface a SocketException with the HostDown code.